Several activities in the app carry dead leftovers. They fetch the "UserInfo" shared preferences and create editors that are never used, and they build duplicate table handles and copy variables around database queries. This clutter makes the code harder to read and maintain. The aim is to tidy it without changing behaviour.

In this file, OnCreate opens the "UserInfo" preferences into a local called editor, and nothing in the parts I can see reads it. Further down, the search block gets the UserProf table and loads the full list into sItems. It then gets a second handle, table7, to the same table and overwrites sItems with the Profession == spnCat filter. So table7 is a plain duplicate. I'll drop the unused preferences lookup and run the filtered query on the existing table handle.

The first ToListAsync call still fetches every row, and its result is thrown away straight after. I'm keeping it for now because this is only a cleanup pass. The same clutter appears across other activities and needs the same treatment there. Navigation handlers build pref and edit locals they never touch. Queries store results in temporaries such as a, lstSUs and items only to reassign them. One OnCreate has a local pref that shadows a static one, and it needs a check that nothing later in that method relies on the local. A test should confirm that ConnSearch still lists only users whose Profession matches the chosen category.